The remove-curse effect's main routine is hard to follow because its locals carry meaningless names such as array2, array3, array5, bUC2 and item3. Anyone adjusting how blessed, uncursed or cursed versions choose which items to uncurse has to trace every variable by hand. I want these locals named for what they hold: the effective blessing state, the inventory, the cursed equipped and unequipped items, the set chosen for uncursing, and the item being processed. Gameplay must not change at all. That means the same items, the same random draws and the same messages.

ActivateEffect works out an effective BUC first. It uses the triggering item's buc when there is an item and ignoreItemBUC is off, and otherwise it uses bucDefault. It then walks the target's inventory and sorts every cursed item into one of two lists by whether it is equipped, and shuffles both lists with the target's rnd. A blessed effect concatenates equipped-then-unequipped into the set to uncurse. An uncursed effect draws a count from rnd.Exp(1, 2, 1, inventory length), tops up the equipped list from the unequipped one with Pop until it reaches that count or runs out, and uses the equipped list as the set. After that, any non-cursed outcome either reports that nothing happened or identifies the item and, for each chosen item, records its label text, marks bucKnown, sets buc to Uncursed, and prints either the absorb message or the "glows briefly" message.

None of that is wrong. The trouble is the names. array2 and array3 give no hint which list is equipped, array5 says nothing about being the uncurse set, and bUC against bUC2 reads like two different values when the second is just a copy of the first. I plan to rename them to effectiveBuc, inventoryItems, cursedUnequipped, cursedEquipped, toUncurse, carriedItem and cursedItem. The copy becomes bucCase.

I can see simpler shapes the code seems to invite. I could drop the redundant bucCase copy and branch on effectiveBuc directly, turn the if/else chain into a switch, or build a fresh list in the uncursed branch instead of mutating the equipped list. I'm leaving the structure alone on purpose. Changing the branches or the list mutation risks shifting the order of rnd calls or of uncursing, and the goal here is a rename that anyone can check by eye. The cast to System.Array for .Length stays as well, since the local Array type is a different class from System.Array, and the leftover names num, text, enumerator and current can wait.

One edge case needs care. toUncurse starts out null and the cursed branch never assigns it. The code only reads it inside the check that effectiveBuc is not Cursed, and bucCase always equals effectiveBuc, so the null never reaches a read. The rename must keep those two comparisons tied to the same value. The empty-set path that messages the player has to stay intact too. In the uncursed branch the top-up loop still compares cursedEquipped.length against num and stops when cursedUnequipped is empty, so the bounds don't move. The absorb path still checks input.activator.hp against the 20 and 10 thresholds untouched.

The same kind of cleanup is happening in sibling effect and level scripts such as Steal, Enchant, Shop and Explosion, which also have generic array and item locals. I'll use matching vocabulary across them, for example carriedItem for an inventory walk, so they read consistently. It's probably worth checking afterwards whether any other effect scripts still carry numbered locals.

For verification, a test should fix the target's rnd seed and give it a known mix of cursed equipped and unequipped items plus uncursed ones. For each of blessed, uncursed and cursed, it should assert which items end up Uncursed with bucKnown set, the order of the messages and their exact text, and that the cursed case leaves every item's buc as it was. It should also cover an empty cursed set, so the nothing-happens path still runs without touching toUncurse. Results must match the current behaviour exactly.